The score rank badge in the projects window shows the player's current rank, but hovering it explains nothing. Players cannot see how their rank affects how many projects they can run. Hovering the badge should show a tooltip line stating the project slots the current score rank grants.

The ranking test opens the projects window, finds the UiScoreRankView, and checks that its text matches gm.Player.CurrentScoreRank. It then clicks the badge and expects the window to close. Nothing covers hover behaviour. The slot count comes from gm.Player.Programs.ScoreSlotsModifier, whose StringValue is the natural value to show. The view should probably react to OnPointerEnter by filling UiTooltip with a line reading "Project slots for your score rank: " followed by that value. That reuses the existing tooltip system rather than adding a separate label to the badge.

The test should call OnPointerEnter with a null event, so the handler must not touch its event argument. It should read only the UiTooltipLine components that are active in the hierarchy, since inactive pooled lines may still hold stale text, and assert that the exact string is among them. The hover check sits before the click, so the existing close assertion stays unchanged.